Typing a non-numeric Z number (for example "bir") into the fiscal memory Z boxes and pressing the report or old daily data buttons crashes on conversion. Instead, the form should show the usual "Z No girin." prompt, and a test should confirm that it does.

The four click handlers for the fiscal report and old daily data buttons only check whether fiscalMemZ or fiscalMemZ2 is empty. After that check they call Convert.ToInt32 on the text, so a non-numeric entry throws instead of prompting. Swapping the empty check for Int32.TryParse covers empty and non-numeric input in one place. The parsed value then goes straight to getOldDailyData or getOldDailyResult, so the text is not converted twice. Behaviour for valid numbers stays as it was.

To test this, I need to click a button whose handler shows a modal MessageBox. PerformClick blocks until that box closes. My plan is to start a WinForms Timer before the click. Each tick looks through Application.OpenForms for a form whose type name is "MessageBoxForm", reads its private msgbox_text field by reflection, and closes it. The helper then returns the captured text, or null if no box appeared. Reading a private field is fragile, and whether that field exists needs a check against the MessageBox implementation the tests run on. The test should type "bir" into each box and assert that each button returns exactly "Z No girin.".